In this binary-output enum, Null and Out1–Out4 are separate values with no descriptions. They should be the same values as Not Used and binary outputs 1–4, and display as such. Otherwise callers using those names route to channels the hardware configuration doesn't recognise.

Right now Null sits right after ExtZoneActive = 14, so it implicitly takes the next number rather than Not_Used's value. Out1 to Out4 likewise get consecutive numbers further down and have no relation to BinOut1 to BinOut4. Code that sets Null or Out1 therefore gets a distinct, undescribed value rather than "not used" or the first binary output. I will make them explicit aliases of Not_Used and BinOut1–BinOut4 with matching descriptions. That follows what the analog current and voltage enums and the binary input targets enum now do: keep the other callers' names, but as equal values.

The aliases must go at the end so their explicit values do not renumber the implicit members after them. Taking Null and Out1 to Out4 out of the middle shifts the implicit values of NoTriggerListening through NinthOutput down by one, and of e01_PlusOut through OperationIndicator down by five. Anything that stores or compares those numbers still needs a look. Duplicate values also raise the question the analog enums' comments describe: which name ToString() prints under Mono. If anything compares the printed name of Not_Used or BinOutN, that needs checking. A test should pin that Null equals Not_Used, that each OutN equals BinOutN, and what those values print as.